When a workflow assigns to a list parameter by index (for example `${items[1]}`), the entry loses its name: afterwards it can no longer be read back by name as `items[a]`. Separately, ending one session's parameters appears to discard the parameters of other sessions of the same task. Both should keep unrelated data intact.

A list value holds entries of the form base64(name)&base64(value);. When the index matches, the assignment rebuilds the entry by running keyvalue[0] through Convert.ToBase64String again. That name part is already encoded, so it ends up encoded twice and lookup by name stops working. Only the new value needs encoding. I keep keyvalue[0] exactly as it is and encode only the value, so the other entries and the rebuilt entry all stay in the same format. The test should pin this down. It starts from "YQ==&eA==;", assigns "y" at index 1, and expects the raw value "YQ==&eQ==;" and items[a] == "y".

In the cleanup path, when sessionParameter contains taskGUID, the code removes the whole taskGUID entry. That probably drops the parameters of every session of that task, not just the one ending. I remove only sessionKey from sessionParameter[taskGUID]. If sessionParameter is a Dictionary, removing a key that is missing is harmless. The outer entry for the task may be left empty afterwards. Whether anything relies on that entry disappearing still needs a look.